On the packaging setup page and the student entry grids, the row filter and sort order given to each grid's view are not honoured once the grid is bound. Child tables, which should start empty until a parent row is selected, can show rows from every parent, and rows are not ordered by the counter or key columns. The Pell EFC modifier check box also seems to get a dictionary caption on top of its own label. Grids should show the intended rows in the intended order, and check boxes should be captioned once.

Right now each spec on the page gets a DataView built with its filter and sort passed to the constructor: an empty filter for top-level tables and "1 = 0" for child tables until the parent moves. The sort is the counter column if there is one, otherwise the keys joined. That view then becomes the DataSource of a new BindingSource. As far as I can tell, assigning a view to a BindingSource pushes the binding's own Filter, which is empty, down onto the view. That wipes the RowFilter set in the constructor, and the sort probably does not survive either. So child grids likely show every row at startup, and ordering is not what the spec asks for. BindGrid in the entry form has the same pattern.

I'll build a plain DataView, assign it to the binding first, and only then set RowFilter and Sort on the view, with a comment saying why the order matters. Setting Filter and Sort on the BindingSource itself would also work. But the parent-change handling probably writes to the view's filter later, and I'd rather keep one owner of the filter. In BindGrid the table can be null, so the view and the assignment must both allow for that.

For captions, the Tag on a control seems to drive a dictionary-text caption. A check box already carries its text, so I'm dropping the Tag from checkPellEfcMod, and in the entry form a CheckBox input gets a null Tag. What else reads these Tags still needs a look. A test should bind a child spec and check that the view still has "1 = 0" and the expected Sort afterwards, and that a null table in BindGrid leaves the grid's source null.